In the two grid click handlers that toggle every row's last-column checkbox, the negation of t still carries an explicit bool cast that appears redundant. It should go, so the code reads cleanly and draws no redundant-cast warning, with the toggle working exactly as before.

In both handlers, each row whose last cell is a DataGridViewCheckBoxCell has its Value set to !(bool)t. The cast only makes sense if t is not already a bool. The simpler form !t compiles if t is already a bool. So before relying on it, I still need to look at where t is declared in each handler. If it is declared as bool, the cast is just noise that analyzers flag as redundant. If it is an object or a nullable, it is not.

Assuming t is a plain bool, dropping the cast changes nothing at runtime. Each checkbox still gets the opposite of t, and the early return when the column is named "S" is untouched. I am editing both copies rather than factoring them into a shared helper, because this is a small cleanup. A quick check in each grid should confirm the select-all still flips every checkbox cell and skips rows whose last cell is not a checkbox.